Several level test classes (Lava, Machine, the random chapter) each carry their own copy of the same setup: a frame-stepping wait helper, and a scripted walk from an unpaid main menu through a chapter's buy prompt and buy window into its campaign map. Each also has its own "unpaid game gets the buy prompt" test. The copies have already drifted apart, for example in frame limits and time-scale handling. I want one shared way to get a bought chapter's campaign started, with the unpaid-prompt behaviour checked once for every paid chapter, so future chapter tests don't copy the flow again.

In the Lava tests, `EnterLevel` drives the whole purchase flow itself. It approves the test purchase, calls `ClickLava` (main menu on NEW3, hide the buy popup, new campaign, click Lava), then the gate button, buy-now and confirm, and asserts `game_purchased`. After that it hides the notice, confirms the hero choice and waits with a private `RunUntil` for `CPMENU.self`, at most 200 frames. The Machine tests do the same through `ChooseMachineAndBuy` with a 300-frame wait, and their `RunUntil` forces `STG.game_time_scale` every frame, defaulting to 1. The random chapter does it again through `ClickRandomChapter` and `BuyAtTheGate`. Apart from the wait's frame limit and a few assertions, only the chapter's label differs.

I'll add two protected helpers to `GameTest`. The first is `RunUntil(done, max, time_scale = 0)`, which only touches `STG.game_time_scale` when a positive scale is passed. That keeps the Lava and random callers from changing the clock, while Machine can still ask for speed-up. The second is `BuyChapterAndStart(chapter)`, which runs the flow above for a given chapter label and waits up to 300 frames for the map. I'm taking the larger of the two limits so Machine isn't starved. For Lava it only means a longer allowed wait, not a different outcome. The base needs `using UnityEngine.Purchasing` for `StandardPurchasingModule`. Lava's `EnterLevel` then becomes `BuyChapterAndStart("Lava")` followed by its existing chapter-name assertion and level clearing. Lava probably still calls `RunUntil` further down, and the inherited `(done, max)` form fits those calls.

I could keep a per-class chapter-click helper and share only the buy steps. But the click is one string, and splitting it would leave three small wrappers doing nothing. Putting the whole journey in one method also lets the base own the single `game_purchased` assertion.

The per-chapter unpaid tests move to `MainMenuTests`, which already starts on NEW3 unpaid. It will loop over "Barren (Phalanx)", "Lava", "Machine" and "All random". For each one it clicks, asserts the "Hint req purchase game" text, asserts the selection stays on BARREN, and hides the popup. That pins down the prompt for every paid chapter in one place. The removed tests also checked the declined-purchase notice and, for Machine, that no campaign was created. Whether that path is still covered elsewhere needs a look before I drop them. Lava's and the random chapter's local `RunUntil` and click helpers go away. I also need to check whether any `using` directives were only there for those helpers.